Code across the external data space designer and template modules tests the bit that marks a measure space as dynamic using the bare literal 128. Readers cannot tell what that bit means, and edits easily drift. The check should use a named setting so its meaning is explicit.

In this file, two places read the dynamic bit of a measure's Settings through the magic number 128. The mini-icon drawing sets isStatic when (measure.Settings & 128) == 0. The code that copies values from the space auto-detects dynamic macros: when that bit is clear and GetDynamicMacros() returns anything, it sets bit 64. I want both tests to use ExternalMeasureSpace.MeasureSpaceSettings.IS_DYNAMIC_SPACE, cast to int, because Settings is compared as an int. Other files make the same switch for the refresh lock toggle and the template's dynamicData check, so every reader of this bit will use the same name.

The enum value has to equal 128, or behaviour changes silently. A test that sets only that bit should see isStatic become false, and a space with dynamic macros and the bit clear should still get bit 64 set. I leave the literals 1 and 64 as they are here, since they are different bits.